In BackgroundChunk's per-layer positioning loop, the layer's settings sit in a local variable named `l`. That name reads like the digit 1 and tells the reader nothing, right beside a `layer` Transform. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks each child of the chunk up to layerCount. It takes the Transform as `layer` and the matching entry from this.layers as `l`. It then computes a parallax y from the camera's y position, the difference between jumperChunkIndex and chunkIndex times repositionDistance, and the layer's distance. Finally it sets localPosition using OffsetY and distanceFromCam. A single letter `l` sitting next to `layer` makes it easy to mix up the Transform and the BackgroundLayer data, and `l` is hard to tell apart from `1` in the arithmetic.

I'm renaming only that local, to `layerSettings`. I considered renaming the Transform instead, but `layer` matches GetChild and is clear enough. The variable is scoped to the loop body, so nothing else in the file, or elsewhere, needs to change. This is purely cosmetic. Any existing check on layer localPosition for a given camera height and chunk indices should give identical results afterwards.